In the double-up screen, confirming while the Leave button is selected falls through to the card-press path instead of leaving. Separately, the win type the server sends is stored but never reaches the local win type, so later logic can act on a stale value.

The confirm handler branches on m_BtnChoose. One case sends the click data when m_isCanTake is set. Every other selection falls into the final else, which clears m_isCanTake and calls CardPress(). That includes BtnChoose.LeaveBtn, so pressing confirm on Leave is treated as picking a card. I want an explicit LeaveBtn branch that calls the existing LeaveDoubleUp() and leaves m_isCanTake and CardPress alone. I'll place it before the else so the card path doesn't run first. I should still check that LeaveDoubleUp is safe to call at the moment this handler can fire.

In the data parser, when "win_type" is present it sets m_iServerWinType but not m_iWinType. I'll copy the value into m_iWinType right there. I won't change the existing -1 loss logic or the m_iWinFlag handling. If the key is absent, m_iWinType keeps its old value, the same as m_iWinFlag. A test should confirm that Leave exits without a card press, and that m_iWinType matches the server value after parsing.